The slot machine script has accumulated awkward code that makes it harder to read and maintain than it needs to be. The bet index is stored as a floating-point number even though it only ever selects an entry from the bet table, so every use has to cast it. Some assignments are duplicated, some loops set their counter before breaking out, some temporaries are computed and never used, and the line-drawing code repeats a verbose component lookup many times. I want this cleaned up with no change to gameplay, payouts, experience, coin awards or how win lines are drawn.

The class keeps `currentBet` as a float initialised to 3, but every read is `betAmounts[(int)currentBet]`. That happens in `UpdateBetAmount`, `UpdateTotalBet`, the spin-button handler in `Click`, the experience award, each of the four winning-value calculations for two to five matches, the automatic scatter spin, and the `AddCoins` call, which passes `(int)currentBet`. The variable is always an index, so I'm declaring it as an int. Every cast then goes away and a fractional bet can't show up by accident. In the scatter-spin and win-value expressions, `betAmounts` is what feeds the multiplication, so the arithmetic stays the same. I still need to search the rest of the class for any place that assigns a float to `currentBet` or increments it by a fractional step. Those would now fail to compile, and the compiler will point to them.

In both the startup code and `Update`, the exp bar scale is written as `plz.x = plz.x = exp.transform.localScale.x / 2`. The chained assignment does nothing extra, so a single assignment gives the same result.

In the payout calculation, the loops that look for the first normal icon from the left or the right set `k = 4` or `k = 0` right before `break`. After a break the counter is never tested again, so those assignments have no effect. The matching-run loops are similar. They set `s = 4` or `s = 0` and declare `tempIcon`, `tempLine` and `tempReel`, which nothing reads, then break. All of that can go and the `break` alone stays. I want to be careful that `k` and `s` are loop-scoped and not read after their loops. I'm treating this as probably true and checking it, because if `s` were read afterwards, removing `s = 4` would change the match count.

`LineVisuals` and `ReverseLineVisuals` write `((LineRenderer)x.GetComponent(typeof(LineRenderer)))` on nearly every line. The generic `GetComponent<LineRenderer>()` returns the same component without a cast and is much easier to read. I considered caching the renderer in a local, but for now I'm keeping a one-to-one replacement so the calls map directly onto the old ones. The split declarations of `tempParent` and `tempLine`, first as null and then assigned, also become single initialised declarations. The positions and widths set on the line renderers stay exactly the same: the ±5 offsets, the 0.5 box offsets, and the `k < 4` / `k > 0` branch conditions.

The same cleanup is happening in the other slot scripts. One makes its `currentBet` an int and drops its `btemp` temporaries. Another uses direct comparisons in place of negated ones, for example `effectsTimer < 0.75f` in place of `!(effectsTimer >= 0.75f)`. So this file should follow the same style. The `AddCoins` signature already takes an int for the bet argument, since the old call cast to int.

To test this, I'd pin down that the text shown for the bet and total bet is unchanged for the default index 3. Spinning should deduct the same amount and award the same experience. A known reel layout should give the same per-line `winningValue` and winning icon IDs in both payout orders, including lines that start with wild, bonus or scatter icons. Drawing win lines should produce the same renderer positions and widths as before.